When a player ranks in the top ten of the Stars or Neshan leaderboard, the highlighting of their own row is unreliable. It can be missed or it can throw. Their row among the displayed top-ten records should be marked consistently on both boards.

For a player whose `finalPosition` is under 10, both board-building methods loop over `ggg` and act when `finalPosition == ggg`. The loop bound is `leaderboardEntry_Stars.Count` (or `leaderboardEntry_Neshan.Count`), which is the size of the entry list. The slot being marked, though, is probably one of the displayed rows in `recordsOfLeaderboard_Stars` / `recordsOfLeaderboard_Neshan`. Those two sizes need not match. If the entry list is longer than the record array, indexing the array can go out of range. If it is shorter, for example because fewer entries were returned or the list is filled differently, a valid position never gets reached.

I am bounding each loop by the record array's `Length` in both places, so the loop range matches the rows that actually exist on screen. I still need to check whether the body also reads the entry list at `ggg`. If it does, that read needs its own guard. A test should put the player at position 0 and at the last displayed record row, and use an entry list whose size differs from the record array. It should then confirm the correct row is marked without an exception on both boards.